Resetting the pay run filters, or reopening the view with a parameter, sometimes leaves the date range in a bad state. An old "from after to" error stays, or the start date does not visibly refresh. After a reset, the range should always show cleanly as 1 January of this year through today.

Both the reset method and the initialisation path that calls Reset assign FromDate to 1 January of the current year before they assign ToDate. If the existing ToDate is earlier than that, for example a range left over from last year, FromDate is briefly later than ToDate. Any check in the setters that compares the two probably fires then and leaves a stale error. A second problem is that if FromDate already holds 1 January, assigning the same value probably raises no change notification. Then anything bound to it, or any error state tied to it, does not refresh.

I'd rather not rework the setters, since other code probably relies on them. So I keep the fix to these two methods. I set FromDate to null first, then set ToDate, then set FromDate to the start of the year. This way FromDate is never later than ToDate, unless the year changes between the clock reads for ToDate and for FromDate. Each reset also always counts as a real change of FromDate. I should still check how FromDate handles null. A test should start from a range in a past year, run the reset, and assert that both dates are correct with no validation error left.